The tests build the Submit Data command by hand in many places. Each time they construct a SubmitterTool and then call OnCreate on the application. This repetition is noisy and easy to get wrong. Tests should get the command set up the same way the toolbar does, through one shared test-host entry point.

Right now each test that exercises Submit Data repeats the same two steps. It news up a SubmitterTool, then calls OnCreate with an MxApplication. Sometimes that application is built inline from TestHost.Application and TestHost.WriteMap. If a test forgot OnCreate, or if the way the toolbar initializes the command changed, every copy would need fixing. The test host already centralizes creating the application and opening a map, so the command's creation belongs there too.

I'll add a static helper on TestHost. It takes an MxApplication, creates the tool, calls OnCreate and returns it. That needs a using for CalsaVex.Tools. It takes the application rather than a map path, because some tests share one application with a SettingTool or with packaging before submitting. I leave SettingTool's inline creation alone for now. Every SubmitterTool construction in the test files switches to the helper. Behaviour should be identical, so the existing assertions still pin it down. Examples are Enabled being false before settings exist, and the tree contents.